In the email filter dialog, a two-condition filter (first condition joined with "and" or "or" to a second one) does not apply the first operator the user picked. Choosing "not contains" for the first condition filters as "equals to", "equals to" filters as "not equals to", and so on. Only "contains" works. A single-condition filter behaves correctly with the same choices. The first operator in every combined filter should mean exactly what the combo box says, just as it does for the single filter, so that combined results can be trusted.

The combined filters all share one shape. FilterBothAndContains and its siblings for Equals, StartsWith, EndsWith and Length, plus the five "or" counterparts, each take NameOperator and branch on it to build the first predicate, then join it with the fixed second predicate on domain2 compared against `not`. Today the branches read 0 contains, 1 equals to, 2 not equals to, 3 begins with, 4 ends with, 5 not contains, 6 not begins with. The doc comment on FilterBothAndContains even admits that this is the method's own order and not the order of the combo items.

That mismatch is the whole bug. NameOperator arrives as the selected index of the operator combo, and FilterOne already reads that index in combo order. The combined methods read the same number with a different meaning. From the branch comments and FilterOne, the combo order is probably contains, not contains, equals to, not equals to, begins with, not begins with, ends with. So index 0 agrees by chance and every other index picks the wrong predicate.

I could translate the index once at the call site, or pull the first predicate into a shared helper used by FilterOne and all ten methods. Either would avoid the duplication in the long run. But the callers and the rest of the dialog depend on NameOperator being the raw combo index, and a helper would reshape ten methods at once. The narrowest correct fix is to renumber the branches in each method so they match the combo: 1 not contains, 2 equals to, 3 not equals to, 4 begins with, 5 not begins with, 6 ends with, with 0 left as contains. The predicate bodies stay exactly as they are. Only the numbers they hang on change. I also need to rewrite the doc comment so it says the order follows the combo items, as in FilterOne.

The same renumbering has to go into all ten methods, and each must get the identical mapping. It is easy to fix the "and" set and miss one "or" method, or to swap 5 and 6 in one copy. Each method probably has more branches after 6, likely "not ends with", which I still need to check against the combo and FilterOne so the top index is not left out of step. Any doc comments on the other nine methods that repeat the old wording need the same update.

A few edge cases need care. Index 0 keeps its meaning, so anyone who only ever used "contains" sees no change. An index past the last branch falls through without adding anything, and that stays as it is. Because the branches form an if/else chain, a duplicated number would silently hide a branch. After the edit, each of 0 through 6 must appear exactly once per method.

A test should pin the mapping against FilterOne rather than against literal numbers. For every combo index and for both the "and" and "or" paths, it can build a small EmailList with addresses that separate contains, equals, begins with and ends with and their negations. It then runs each combined filter with a second condition that always holds (for "and") or never holds (for "or") and checks that EmailNumberFilter matches what FilterOne gives for the same index and domain. It should also check one non-trivial pairing per second-condition type, so that a transposed branch in any single method is caught.